Business component methods state their transaction behaviour through TransactionSupport attributes, but the TransactionMode values are written in several inconsistent styles across the codebase. Some classes use REQUIRED and SUPPORTED, others use Requires and SupportsTransaction. The mode names should follow the single convention the enum now uses, Required and Supported, so every component reads the same way and builds against the current TransactionMode. Methods that need a transaction must still get one, and read-only finds must still only join one that already exists.

In this component, Modify, Get and BatchAdjust are marked TransactionMode.REQUIRED and Find is marked TransactionMode.SUPPORTED. Other components use different spellings for the same intent. The budget class and trial balance components use Requires and SupportsTransaction, and the conversion-style component uses SUPPORTED both with TransactionSupport and with the longer TransactionSupportAttribute form. The cause is that TransactionMode has been settled on Pascal-case names, Required and Supported. The old spellings need to go, whether they are upper-case or differently worded.

This is a rename of the member references only. I keep the semantics exactly as they are. Every REQUIRED or Requires becomes Required, and every SUPPORTED or SupportsTransaction becomes Supported. The mapping is one-to-one, so no method changes its transaction behaviour. Get still takes Required because it can lock rows for update, and Find stays Supported. I could keep the old names as obsolete aliases on the enum, but that would preserve the inconsistency I'm trying to remove. I also leave the attribute spelling alone: TransactionSupport and TransactionSupportAttribute both refer to the same type, and normalising that is a separate cleanup. The ExceptionVerbType values are also mixed in style, with LEVEL_C next to Modify, but they belong to another enum and are out of scope here.

Every file that references a removed enum member has to change at the same time, or the build breaks. I still need to search the whole project, and any configuration or reflection code that might parse the mode by its string name. A test should check that each attributed method resolves to the same TransactionMode it had before. In particular, Modify, Get and BatchAdjust must remain Required and Find must remain Supported.